When the karaoke dashboard opens, some controls can end up beyond the right edge of the window. Also, once a karaoke has run, previewing another song can keep the earlier song's duration. Controls should stay inside the window, and each preview should get its own duration.

On load the dashboard disables MainForm.SETimer and records each control's location and size. The resize handler then scales those from the starting layout. However, OriginalWidth and OriginalHeight are not set at that point, so they probably hold zero or a stale value. The first resize then computes scale factors against the wrong base and pushes controls outside the client area. The existing comment already says the starting layout must be captured before the first resize call. The form's width and height are part of that layout, so I set them in the same place, just before the control lists. I don't add a separate guard in the resize handler.

For the preview, setting Player.URL switches the song, but MainForm.SongDuration keeps the previous value. The main timer, which runs again after a karaoke, probably only reads the duration when it is unset. So I reset SongDuration to -1 right after assigning the URL and before play, and the timer then reads it anew.

The test opens the dashboard and checks that every control's Right lies between 0 and the ClientSize width. After a karaoke it selects a song, waits until SongDuration is positive, then reselects it and expects exactly -1 straight away.